The article dialog needs its specification fields, but nothing in the Ninject configuration can supply the field data manager they come from. Anything resolving it through the container fails. It should resolve against the current project, the same way the legacy article-opening path builds it.

This module already binds the user and database preference services with ToMethod factories, so each resolves against the current project's data. There is no binding for Domain.Services.DynGUI.IArticleFieldDataManager, so the article dialog, or whatever consumes it, cannot get one from the kernel. The legacy ArticleManagerOpenArticle builds an ArticleFieldDataManager over the project by hand, and I want the container to produce the same thing. I'll add a ToMethod binding that creates a new ArticleFieldDataManager from GetProjectBase(context) cast to Project. I am not binding it as a singleton, because the project can change and a cached instance would point at a stale one.

The cast assumes GetProjectBase returns a Project. That still needs a look, especially if no project is open yet. A test should resolve the interface with a project loaded and check that the manager wraps that same project.